Input prompts on the HUD show the wrong arrow for horizontal D-pad directions. An action bound to D-Pad Left displays the right-arrow glyph, and D-Pad Right displays the left-arrow glyph. Players get misleading hints. Each horizontal D-pad name should show the glyph for its own direction.

In the GenericSpriteCollection inside InputGlyphCollection, the GetSprite switch maps element names to sprites. For the "D-Pad Right" case it returns sprite_DpadLeft, and for "D-Pad Left" it returns sprite_DpadRight. That crossed pairing is the whole bug. Up and Down already map to their matching fields, so only the horizontal pair needs fixing. I could swap the sprite assets in the data instead. That would just hide the mistake and break anyone who assigns the fields by their names. So I'll fix the mapping and make each case return the field that matches its name.

The test should build a GenericSpriteCollection with separate new Sprite instances for left and right. It should then assert identity with Assert.Same, because equality could pass if the sprites compare as equal. Both directions need checking, because a one-sided check could miss a half-fixed swap. The lookup strings must match the case labels exactly, "D-Pad Left" and "D-Pad Right".